When a game has "禁止获得道具" (forbid getting items) turned on, a player who starts it with a saved archive listing items ends up with none of them. The archive's items should still be restored, while ordinary item pickups stay blocked.

SK_ItemControl.Add returns null straight away whenever GameData's Gatd.unGetItem is set. The same method probably also runs when the archive's item list (Gad.ids) is loaded at game start, so the restore gets rejected as if it were a pickup. The setting is meant to stop new items from being gained, not to erase items the player already owns.

The skill already has an isLoadItemDataArchive flag, which is probably true during the archive load. I'll bypass the unGetItem check only when that flag is set. This keeps the fix in one condition and leaves the other callers of Add alone, rather than adding a separate restore path. I still need to check that the flag is reset after loading, so later Add calls are blocked again.

The test will build a game with unGetItem on and an archive holding "Pistol". It will start the game and assert that the SK_ItemControl list contains exactly "Pistol".